The HTTP extension methods in Act.Web.Http.Extensions assign a value to a temporary local and then immediately return that local. This adds noise and obscures intent. I want these methods to return their results directly and read more concisely, with no change in behaviour.

In the request extensions, the multipart reader casts the formatter's result into a local `readContent`, wraps it in a `MultipartRequest<T>` held in another local, and returns that local. `GetLoggingContext` for `HttpRequestMessage` builds a `LoggingContext` into `context` and then returns it. The response-side `GetLoggingContext` follows the same pattern. None of these locals is used for anything else. They are leftover ceremony, probably the kind of thing a style analyzer flags.

I'll return the object initializer and the `new MultipartRequest<T>((T) item, content)` expression directly. The cast stays inline, so a wrong type still throws an `InvalidCastException` at the same point. The populated properties (Method, RequestUri, Headers, Tags on the request; StatusCode, Headers and the list holding the request's LocalPath on the response) stay identical. I'm applying this to the response extension too for consistency. The existing tests should pass unchanged. No new test is needed beyond confirming that the logging contexts still carry the same fields.